The business-transaction source files under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions have collected many using directives that nothing in them uses any more. The clutter hides what each file really depends on and creates apparent links to assemblies such as Finance contracts, Math, and Transactional. Each file's imports should list only the namespaces it actually needs, with behaviour unchanged.

This file imports several namespaces whose types I think it no longer touches: Fenlalio.CommonLibrary.Services.Contracts.Finance, LanlaTec.Common.Utility, AlneDex.ProcurementProcedureDocuments.MetaModel.Logic, Fenlalio.Transactional and AlneDex.ProcurementProcedureProfile.Math. The same drift shows up in the sibling business-transaction files, which carry long runs of stale imports. I want to drop only the directives that nothing resolves through, so the compiled output stays the same. The QuestionTypeEnum alias stays, because it is there to settle an ambiguity. AlneDex.ProcurementProcedureDocuments.MetaModel stays even though its Logic sub-namespace goes. Pruning per file, instead of adding a project-wide global-using file, keeps the dependencies explicit where the code lives.

The risky cases are extension methods and attributes. Code can depend on a namespace for an extension method, such as a Math or Utility helper, without ever naming that namespace in the body. So a simple text search is not enough. Before I delete each directive I still need to confirm that nothing binds through it. The build is the real test: the solution must compile without errors and with no new ambiguity errors. The existing tests for these transactions should pass unchanged.